The test helper executable can run a "crash" scenario, but it has no way to drive the real program from start to finish. I want a mode that starts the application through its own entry point, with the usual uid/pwd/server command line, and waits for the main window to show its first page. It should then print the module-tagged menu items with their enabled state and visibility, and quit the normal way through 系统 → 退出, confirming the exit question. This shows the menus a user actually sees and proves that a full start and exit returns cleanly.

Today the helper's switch on args[0] handles a few commands, including "crash", and returns 1 for anything it does not recognise. Nothing in it launches Program.Main itself. The in-process MainForm fixture builds the form by copying the start steps, so it never covers the real entry point or a real shutdown. I'll add a "mainform" case that invokes the MainForm assembly's EntryPoint by reflection. That runs the same start sequence with the same command line. I'll print "exit N" and return Main's result as the process code.

Main runs its own message loop, so I can't just call into the form after it starts. Instead I'll start a WinForms Timer beforehand and poll Application.OpenForms. Once a MainForm has at least one MdiChild, I treat it as ready. I'll get its BarManager through the fixture's ManagerOf and print every item whose Tag is a string, along with its Name, Tag, Enabled and Visibility. Then I click miClose. The exit question is modal, and the timer does not tick again while its own tick is running. So I must issue the click through BeginInvoke, outside the tick, and guard it with a flag so it happens only once. On later ticks, any open form titled 退出询问 gets its OK or 确定 button clicked. If no such button is found, I set DialogResult.OK directly.

The exit path also matters. Application.Exit inside ClearConditionVigilance raises FormClosing on the main form again, and that calls back into ClearConditionVigilance. On Mono this recursion does not end, so that method needs a guard that makes the second call return at once. A test should check the printed items, for example that module 030017 shows as disabled when the user lacks it, and that the run finishes with "exit 0".